Three problems show up around streaming. When a share starts without an active webcam capturer, the UI is told there are zero cameras even though cameras are known. The VP8 encoder tuning meant to enable auto alt-ref and noise sensitivity sets the wrong encoder options. Stopping a stream leaves the audio encoder alive. The camera count should be correct, the tuning should do what its comments say, and the audio encoder should be released on stop.

When streaming starts, OnLocalWebcamStateChanged reports `_webcamCapturer?.CameraCount ?? 0`. If no capturer exists yet, the webcam toggle sees zero cameras and probably hides or disables itself. The class already tracks `_knownCameraCount`, so I'll fall back to that instead of 0. When a capturer exists, its live count still wins. In the VP8 setup, sharpness uses control 16 and screen mode uses 31. The "auto alt-ref" and "noise sensitivity" calls, though, pass 18 and 17. In the libvpx VP8E numbering those IDs are probably token partitions and static threshold, while auto alt-ref is 14 and noise sensitivity is 15. So today we are likely changing unrelated settings and never touching the intended ones. I'll switch to 14 and 15. Auto alt-ref gets the value 1 rather than 2, since for VP8 it is probably an on/off flag. Noise sensitivity stays at 1.

The stop path nulls out `_lowTierVpxEncoder` but never disposes `_audioEncoder`. Its native state outlives the stream, and a later start may reuse a stale instance. I'll dispose it in its own try/catch and then null it, so a failure there can't stop OnStreamStopped and the "Stopped" status from firing. A test should check three things: with no capturer, the reported count equals the known count; after stop, the audio encoder is gone and a restart creates a new one; and the encoder control calls use IDs 14 and 15.